When our message box is opened with the AbortRetryIgnore button set, it shows no buttons at all and the window shrinks. Because it is modal, the user has no way to close it and is stuck. The dialog should always offer a way out, a single translated Cancel button that also answers to the Escape key, so the application never locks up behind an unclosable box.

Today the AbortRetryIgnore case in the button layout hides button1, button2 and button3 and takes 25 off this.Height. The old comment says the result then stays None. In the part that marks the cancel button, only OK, OKCancel and YesNoCancel set IsCancel, so Escape does nothing for this set either. The root issue is that MessageBoxResult has no Abort, Retry or Ignore value, so no button could be mapped to a meaningful result. Hiding everything was the easy answer, but it leaves a modal window the user cannot close.

I will not try to invent Abort, Retry and Ignore results. Instead I show button1 alone, labelled with translation["CANCEL"], and keep button2 and button3 hidden. I also drop the height reduction, since a button row now exists. In the cancel-marking switch I add this case and set button1.IsCancel, and I update the summary comment to include it. Whatever result a cancel click currently yields still needs a check. A test should open the box with AbortRetryIgnore and confirm one visible Cancel button, its translated text, and that Escape closes the window.